The WhatsApp test controller is hard to read because of its local names. The Cloud API field has a generic name that says nothing about what it talks to. The plan-check result is named as if it were a yes/no flag, so the code reads as "permitido.Permitido" even though it holds a result object with a message.

I'd like the names to say what each thing is, in line with the naming cleanup happening across the other CRM controllers. Nothing the user sees should change: not the redirects, the error texts, the plan checks or the message sending.

Both Index actions start the same way. Each calls IsConfigured on the WhatsApp Cloud API service field for EmpresaIdActual and redirects to Home/Index with a TempData error if the company isn't configured. Each then looks up the active user's UsuarioId by User.Identity.Name and asks SaaSLimiteService.PuedeUsarWhatsApp whether the plan allows WhatsApp. If it does not, the action redirects with the result's Mensaje. After that, both set ViewBag.ApiConfigured. The POST action then validates the model and calls SendTextMessageAsync with the current company, the model's To and the model's Message. The logic is fine; the names are not.

The field is called _service. In a controller that also creates a SaaSLimiteService inline, that name doesn't say which service it means. The plan-check result is called permitido, which reads like a boolean. Because of that, the condition reads "not permitido.Permitido" and the error line reads "permitido.Mensaje", which hides that this is a validation result carrying a reason. I'll rename the field to _whatsAppCloudApi and the local to validacionSaaS. The new field name says what it wraps. The new local name follows the validacion-style naming used for plan checks elsewhere, such as validacionPlan in the import preview.

The two actions repeat the same configuration and plan guard almost word for word, which invites pulling it into a shared helper. I'm not doing that here. The code comment already explains that the repetition is deliberate, so a POST can't skip the checks. Moving the guard would also change the structure, and I want this change to be a pure rename that can be reviewed at a glance. The ViewBag.ApiConfigured line is also redundant, since an unconfigured company has already been redirected by then. I'll leave it as it is and only rename the call inside it.

The edge cases are all about completeness. Every use of the old field has to change: the IsConfigured calls in both actions, the ViewBag assignment in both actions, and the SendTextMessageAsync call in the POST. Otherwise the build breaks, which is at least loud. The field is private, so nothing outside this class should refer to it. Both actions declare permitido separately, so each needs its own rename. String keys must stay untouched, because the view and layout probably read them: the TempData "Error" key, the ViewBag.ApiConfigured name, and the literal error message. The usuarioId lookup still yields 0 when no active user matches, and that value is still passed on to the plan check. The same kind of renaming is going on in other controllers, such as contacts, lead import, AI suggestions and the lead WhatsApp view model, so this file should match them.

Because behavior should not change at all, a test should pin down the existing outcomes for both GET and POST. An unconfigured company redirects to Home/Index with the configuration error in TempData. A company whose plan denies WhatsApp redirects with the plan's Mensaje. A company that is configured and allowed gets the form with ApiConfigured set to true. On POST, the send goes to EmpresaIdActual and sets ResponseReceived.